When a friend's message arrives (Zed's "thanks" in the messenger test), the notification sound leaves a zero-sized media element ("sound35") sitting in the page's visual tree. The chime should play without leaving that element in the UI, so screen dumps show only real content.

In the messenger scenario, after I message Bob and Zed replies, the second dump contains "You said to Bob:", "Zed says:" and a line for a MediaElement named sound35 at 0,0, size 0x0, "Playing at 1s". The test currently asserts that line, which ties the expected output to how the sound is played: as an invisible element attached to the page. That is an implementation detail, not something the user sees, and it probably also leaves one element behind per notification.

I plan to play the incoming-message sound through a path that does not attach a MediaElement to the page, and to stop asserting that the media element appears in the dump. The other checks stay: both message captions, the SLtoJS_PrepareConversation and SLtoJS_AddMessage calls for zed@x, and the friends list in the third dump. Wherever the sound now plays, I still need to check that the chime fires once per incoming message. A test could confirm the sound starts without expecting any MediaElement line in the dumps.